The EF mapping for the pre-registration (Onkayit) entity ignores two database columns: the registration type and the patient's age. Code that needs either value cannot read or write it through the context. Both columns should be mapped so the values round-trip correctly.

The configuration for Onkayit maps name fields such as HastaSoyadi to SOYADI and UssTakipNo to USS_TAKIPNO, then sets the key and indexes. Nothing maps the ONKAYIT_TURU and YAS columns. The entity class probably gets OnkayitTuru and Yas properties in the same batch of changes. Without an explicit HasColumnName, EF would fall back to convention, and the column names it expects would not line up with the upper-case, underscored names in the table. The fix follows the file's existing pattern: one Property(...).HasColumnName(...) line for each new property, placed just before HasKey.

I am not adding IsRequired or HasMaxLength, because I can't confirm the column types or nullability from this file. I still need to check that the entity properties exist with matching, suitably nullable types, since YAS may be empty for older rows. The new CryptographyMap maps its own Yas to YAS without constraints, which is consistent with this. A test should load an Onkayit row from the database and check that OnkayitTuru and Yas come back populated. It should also check that saving writes those values to ONKAYIT_TURU and YAS.